On Linux under Mono, the "buy" link on the registration form and the "Yes" answer to the update-available prompt do not open the product website in the browser. Both should hand the address to the desktop's default browser, as folders and documents already are.

Today the register form's link handler and the update checker each build a ProcessStartInfo for the site address with UseShellExecute set to true. MainForm's Open comment already notes that Mono's shell execute on Linux gives up on a path that is not a program. That is probably why the link does nothing useful there, or lands in the catch and shows an error. MainForm.Open already sends such paths to xdg-open on Unix and otherwise falls back to shell execute. So rather than adding a third Unix branch, I make Open public, note that it takes web addresses too, and route both callers through it. Their System.Diagnostics imports can then go.

For tests, the fake xdg-open that logs its argument is currently written inline in the folder-and-document test. I move it into a shared helper on RunningProgram that returns the log path, so other tests can reuse it. One test should click buyLink and check that the address is logged and no "could not be started" message appears. The update test should press the prompt's accept button instead of closing it, then check that the address was logged.